The generated ProtoSerializer code no longer compiles against the current content model. Its switch statements for perk rarity and quest goal type name enum members that `PerkRarityEnumProto` and `QuestGoalTypeEnumProto` do not define. Several list-reading calls pass a bare null to an overloaded `Read`, which the compiler cannot resolve. The serializer must build again and use the enums as they are defined now. Each member must keep mapping to the same integer on the wire in both directions, so existing serialized content still reads correctly.

Right now the write path for a perk's rarity switches on `PerkRarityEnumProto` members such as Common, Epic, Leg, Rare, Sick and Uncommon, and writes 0 through 5 in that order. The read path reverses the same mapping. The quest goal code does the same with twenty members, from CookNewFood to ComputerTeleportation, mapped to 0 through 19. None of those names exist on the enums the project defines today. The real members are COMMON_PERK, RARE_PERK, EPIC_PERK, MYTHICAL_PERK, LEGENDARY_PERK and SPECIAL_PERK for rarity, and SUM_WEIGHT, SUM_SC, QUANTITY and so on through PARTICIPATE_IN_CHAMPIONSHIP for goal type. So the file fails to build, and the broken enum names are the main cause.

The fix is to put the real member names into each switch and leave every integer exactly where it is. The order I follow is the one the enums declare, so 0 becomes COMMON_PERK and 5 becomes SPECIAL_PERK. For goals, 0 becomes SUM_WEIGHT, 11 becomes PLAYER_LVL and 19 becomes PARTICIPATE_IN_CHAMPIONSHIP. The code would also let me cast the enum to int directly instead of switching. I'd rather not: the generated style throws on unknown values in both directions, and a cast would quietly accept out-of-range numbers. The write and read switches also have to stay mirror images of each other. If I edited only one side, a value would no longer round-trip.

The second build error is in the nested list readers for `GearPerkConditionTemplateProto`, `ExtendedGearPerkEffectProto` and `EffectAmountProto`. Each calls `Read(null, b)`. Because `Read` is overloaded per message type, a null literal matches every reference-type overload and the call is ambiguous. Passing `default(T)` with the exact element type selects the intended overload. It still hands in no existing instance, so each element is read into a fresh object, as the nearby comment says.

The main risk is the positional mapping. If the declaration order of the enums does not match the field numbers in the schema, renaming by position would silently remap content. I need to check the enum definitions before trusting the order. Two comments also need attention. One says None is written as 11, and that case is now PLAYER_LVL. The other, on the goal reader's default branch, mentions falling back to None. I should reword both so they describe the current members rather than a None value that no longer exists.

Other generated serializer partials use the same enums and break for the same reason, and they need matching edits. Another `PerkRarityEnumProto` writer and reader uses if-chains. `QualityLevelEnumProto` and `PlatformTypeEnumProto` also have stale member names. Some files refer to `WireType.Varint` where the library's member is `Variant`. A couple of files open a namespace block in a way that needs sorting out. All of these must agree on the same number-to-member mapping, or two code paths will disagree about one byte.

A test should round-trip every member of both enums and assert the exact integer on the wire. That means 0 for COMMON_PERK, 5 for SPECIAL_PERK, 11 for PLAYER_LVL and 19 for PARTICIPATE_IN_CHAMPIONSHIP. It should also confirm that an out-of-range number throws on read rather than yielding a default member. Finally, reading a repeated list of effects or amounts should produce distinct element instances.